In the delivery-manifest date range dialog, pressing Confirm with an invalid or out-of-order date shows the alert but still corrupts the previously stored range. A bad initial date leaves the start as DateTime.MinValue, and a reversed range is kept as entered. The saved start and end dates should change only when both dates are valid and the start is not after the end.

Right now confirmarButton_Click calls DateTime.TryParse with the static fields DataInicialAtual and DataFinalAtual as its out targets. TryParse always assigns its out argument, writing default(DateTime) when parsing fails, so a bad initial date wipes the stored start before the alert appears. A bad final date has already overwritten the start with the new value and then wipes the end. When both parse but the start is later than the end, both fields already hold the reversed range by the time the alert shows. Anything that reads these fields after a cancelled or failed confirm probably sees that broken state.

I'll parse into locals, dataInicial and dataFinal, run the same three checks against those, and assign the static fields only just before SelecionadoComSucesso is set and SelecaoSucesso is raised. The alerts, the focus calls and the early returns stay the same. It's worth checking whether other callers rely on the fields changing during a failed confirm. A test should set known values, submit an invalid initial date, an invalid final date, and a start later than the end, and check that the stored pair is unchanged each time. A valid range should update both fields. Equal start and end dates should still be accepted, since only a strictly greater start is rejected.